When preferences are migrated from an older version's folder, the migration record is wrong. Directory entries are labelled as files and file entries as directories. Both the "from" and "to" paths show the destination, so the source never appears. The record should name each copied directory and file correctly, with its real source and destination, so users and support can trust it.

The recursive directory copy used during migration appends one line to the log when it creates a destination directory and one line per copied file. The two format strings are swapped. Creating the directory writes "File at … was Migrated", and copying a file writes "Directory at …". Both calls pass destionationDirectoryName as the source and as the destination argument. As a result, every file line repeats the directory path and never names the file. I'll fix the arguments rather than just swap the labels. The directory line gets sourceDirectoryName and destionationDirectoryName, and the file line gets file.FullName and destinationFileName. I'll also lowercase "migrated" so the record reads consistently. A directory that already exists still gets no line, so the test has to clean up the current "materials" folder afterwards.

The test builds an old "v52a" sibling of the preferences folder that holds materials/steel.txt. It turns migration on through cs.migration and forces a preferences load. It then checks that rennetorfiles.migr contains the exact directory sentence and the exact file sentence, each with its true source and destination path. The finally block clears the property, removes both folders and reloads, so other tests are unaffected.